After tapping Save on the archive page, the saved test stops being the current test. Going back to the result page shows empty readings instead of the saved ones. A run that its own page already archived, such as a finished calibration, may not be recognised as saved, so it risks being stored twice. A saved test should stay current, and saving it again should report "already saved" without adding a copy.

Today ContentPage_Appearing reads the current test once. Save first checks the archive for an entry with the same TestType and CurrentDate. If there is none, it stamps CurrentDate with DateTime.Now, writes the plot file through PlotDataInterface.SavePlotToFile and calls ArchiveCurrentData. The summary comment says that afterwards the current data is a new, empty test. That explains why the result page comes back blank. Matching on CurrentDate is also fragile, because Save itself overwrites that date, so the value used for the match does not stay put. The plot file name looks like a steadier identity for a run.

My plan is to match archived entries on TestType plus PlotDataFile, and to call SaveCurrentData right after archiving. The test then stays current and carries the new date and the plot file. I'll update the summary comment to match. I still need to check what PlotDataFile holds for a test that has never written a plot. If it is empty or null, separate unsaved tests could wrongly match each other. I also need to confirm that the calibration page's own archiving leaves the same plot file on the current test. Tests should cover three steps: after Save, going back shows the saved readings (for example lblR600), a second Save says "already saved", and the archive count grows by exactly one.